The remote apply test spells out the full helper command line by hand: root, state, game id and trust store. It also repeats the check for a line's "type" inline in both of its line callbacks. This duplicates what the workspace helpers already know. I want the test to reuse shared helpers for building the argument list and matching a line's type, so it stays short and consistent when these conventions change.

Today RemoteApplyTests builds its own array that starts with "apply" and passes --root, --state, --game and --trust from the workspace before adding --manifest and --limit-kbps. Workspace.Helper already builds the same prefix, but it starts the run at once. The test needs the bare arguments because it calls Run.Start twice, each time with its own onLine callback. So I am splitting the argument building out of Helper into Workspace.Arguments, and Helper now calls it. The test then gets the same array without copying the flag list. Likewise, Run.Of filters lines with the TryGetProperty("type") check, and the test's two callbacks repeat that check by hand. Moving it into a static Run.Is lets Of and the callbacks share one definition.

Behaviour must not change. The argument order is the same, and the callbacks still answer "cancel" or, after a second's sleep, "limit 0" only on the plan line. The existing assertions already pin this down: exit code 3 and "cancelled" status in the first run, plus the checks on the second run.